When a device has associated licences, the registration page shows the licence row in place of the shop button, with the selected licence's name and address. The registration still goes through with the build's fixed shop key, not the key of the licence on screen. So on a single-shop build, a user who picks another licence is registered to the wrong shop. The registration should use the key of the licence that is displayed. Builds with no associated licences should keep their fixed shop key as they do now.

Inside the main-thread block, when `App.LicenzeAssociate` has entries, the code loops over the licences. It finds the one matching the stored selection, or the first one if nothing has been saved, and fills `LicenzeAggiuntiveNomeLabel` and `LicenzeAggiuntiveIndirizzoLabel`. It never touches `Key`. Further on, each single-shop package name (`com.zenrevio.dalribex`, `com.velmetorfields.paddle` and the rest) sets `Key` to a fixed string, sets `posizione` to null and returns. That means the fixed key always wins on those builds, whatever licence row the user sees.

The fix is to assign `App.LicenzeAssociate[i].Key` in the same branch that fills the labels. Then the package-name branches must stop overwriting it, so each fixed value becomes a fallback: `Key = Key ?? "…"`. I prefer this to skipping the package checks whenever licences exist. Those branches also set the button text and clear `posizione`, and they return early, which keeps single-shop builds out of the popup. Keeping their structure and only making the key conditional leaves that behaviour as it is.

There are edge cases. If the saved key matches no licence, the labels keep their previous text and `Key` is not set by the loop. The fixed key then applies only if `Key` is still null at that point. That depends on where `Key` is initialised and whether it can keep a stale value from an earlier visit to this page, which I still need to check, because a leftover non-null value would now stop the fixed key from being applied. For builds that fall through to `NegoziPopupPage`, I need to confirm that the popup's result still decides the key and that a licence key set earlier does not leak into that path unintentionally. I also need to update the comments so they describe the licence row supplying the key.

A test should cover four cases. On a single-shop build with associated licences, `Key` must equal the selected licence's key. On the same build with no licences, `Key` must equal the fixed value for that package. With a saved selection, the matching licence's key must be used. With nothing saved, the first licence's key must be used.